This part of the project code is hard to read and its comments hedge. Several comments say parent areas "may" be shared or changed in place "unless SphericalArea is a value type", which leaves readers unsure whether cloning and intersecting touch the parent's data. Another comment calls an object in SetAngles unused. Locals carry meaningless names like obj1, mm and Name1. I want comments that state plainly how the areas are copied, and names that say what each variable holds. Behaviour must stay exactly the same. The goal is to make future changes to the area and chain handling less error-prone.

Two places in this class reason about SphericalArea as if its kind were unknown. The constructor copies the parent's areas with `(SphericalArea[])Parent.Angles.Clone()`, and its comment says the copy is shallow and that areas are shared unless SphericalArea is a value type. The intersection loop in SetAngles does `SphericalArea sa = parent[i]` and then `sa.IntersectWith(ang[j])`. Its comment warns that this may change parent[i] in place, and that the same object could be added more than once when several j match. Both comments are conditional, so a reader has to go and find out what SphericalArea is before trusting either code path.

SphericalArea is a struct, and I confirm that against its declaration before writing it down. With that settled, both paths are clear. Array.Clone copies each element by value, so the derived object owns its own areas. `sa` is a fresh copy on every iteration, so IntersectWith changes only that copy and each added area is distinct. I rewrite both comments to say this directly. I do not add defensive copying "just in case", because that would only repeat what the assignment already does. If SphericalArea ever became a class, these comments would become false. Tests (see below) should guard against that rather than the code guarding itself.

In SetAngles there is a note that the ScanAreas instance is never used afterwards. I drop that note but keep the construction. Whether the constructor has side effects that matter, or whether the object really is dead, still needs a look. Deleting the object is a behaviour question, not a wording one, so it stays out of this cleanup. The comment about AreasBackRef and AreasBackRef2 stays as it is.

The rest is renaming with no change in logic. In BestFit, `obj1` becomes `fit`, and I drop the comment that merely restated the constructor argument. In AddChain, the cached MFFiltering taken from m_Chains[npart] becomes `chain`. In the marker-name loop, `Name1` becomes `key`, since it is the dictionary key that gets a "%" plus counter suffix on collision. In the nearest-marker search, `mm` becomes `best`. The one-use local `dst` goes away, and I normalize `mrk.Point3D` directly into pv1. The order of calls stays the same: SetParams, SetAngles, SetSRes, then AddChain on the parent. The lazy creation of AHist and BldHist is untouched. Null checks, the `minq` comparison and the name/px/py copy-back all stay as they are. Everything here is a local, so nothing outside the class needs to change.

The edge cases are the ones the old comments worried about. SetAngles with no intersections still sets AreasBackRef2 to null. Several requested angles matching the same parent area now plainly yield separate areas. In the nearest-marker search, a null or empty marker array still returns the empty placeholder with the query marker's name and pixel position.

A test should pin down that building a derived object and calling SetAngles leaves every entry of the parent's Angles unchanged. It should also check that, when several angles intersect one parent area, each result area matches its own intersection and AreasBackRef maps back correctly. A second check runs BestFit and the marker-collection path before and after the cleanup and compares the results, which confirms the renames are purely cosmetic.